Two problems affect the evergreen call system. First, decimal values read from the variable table, such as the next-call chance, relationship and date-chain bonuses, and role selection chances, fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. That floods the log with parse errors and skews the gameplay numbers. Second, when no pro locations are unlocked, building a pro call can crash on an empty list, and the pending-call state is never cleared. The numbers should parse the same way in every locale, and a pro call with no valid locations should quietly be dropped.

Today the evergreen setup code reads several float values from gtVariableTable with plain float.TryParse. These are randomCallChance from "evergreen_data:nextcall_proc", the per-option relationshipBonus and dateChainBonus, and each selChance from roleSelChance. Plain float.TryParse uses the current thread culture. The data is authored with '.' as the decimal separator, so on a German or French system "0.25" either fails to parse or reads as something else. On failure the code logs an error or warning and leaves the value at its default, which for selChance means the role adds nothing and can only be picked last. That is a silent gameplay change that depends on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture explicitly at each of these float parse sites. The overload that takes a culture also needs a NumberStyles, and I'll use NumberStyles.Float | NumberStyles.AllowThousands. That matches what the culture-less overload uses by default, so only the culture changes and inputs that parsed before still parse. I could set the thread culture globally at startup, but that reaches into every string format and UI text in the game and hides the dependency. Doing it per call keeps the change local. The integer parse of the appointment hours is culture-sensitive too, but integers with no separators are unaffected in practice, so I'm leaving it alone. The file needs a System.Globalization import.

The second problem is in the pro call path. options comes from getProOptions over the unlocked pro locations. Inside getProOptions the loop indexes validProLocs[i % validProLocs.Count]. When nothing is unlocked, Count is zero, and the modulo throws a DivideByZeroException. I'll add validProLocs.Count > 0 to the loop condition so an empty list just yields an empty options list.

The caller then has to handle an empty list rather than build a chat tree with no choices. When options.Count == 0 I'll set "evergreen_pro_call_pending" back to 0 and return. Otherwise the pending flag would stay set and the system would keep trying to fire a call it can never build. I should check how CreateProEVGChatTree behaves with empty input anyway, and whether anything else reads that pending flag expecting a call to follow. Clearing it seems to match what happens after a normal call, but that is worth confirming.

For tests, I'd run the parsing with CurrentCulture set to de-DE and assert that "0.25" comes out as 0.25f for each of the four fields. I'd also check that a value with thousands grouping such as "1,000.5" still parses. For the pro path, I'd call getProOptions with an empty location list and expect an empty result with no exception. Then I'd check that triggering a pro call with nothing unlocked leaves evergreen_pro_call_pending at 0 and creates no chat tree.